In the loop that sends directory settings to each listed iLO, the local variables read from the list view row have misleading names. The login and password columns are stored as `communityString` and `community2String`. The management-processor type column is stored as `resultString`. An always-empty value is stored as `sshIdentity`. This makes the code hard to follow and invites mistakes when someone edits it. Give these variables names that say what each column holds, without changing behaviour.

Right now each row's sub-items 5 and 6 go into `communityString` and `community2String`. Those then become the second and third arguments to the `RemoteXML` constructor, right after the address. Sub-item 2, the `mpType` column, goes into `resultString`, and an empty string goes into `sshIdentity`. Both are passed to `WriteiLODirectorySettings`. The names look like leftovers from SNMP or SSH code and do not match how the values are used. By position, the constructor wants a login and a password for the iLO. `WriteiLODirectorySettings` probably wants the processor type and a firmware version. I'm inferring that from the call order, so the parameter names in `RemoteXML` still need a look.

I'll rename the four locals to `login`, `password`, `mpType` and `mpFWVer`. I'll update only their two call sites, keeping the same sub-item indices, argument order and empty default for the firmware version. I'm not adding a wrapper type or restructuring the loop. The goal is only readable names, and a larger change would blur a pure rename. Nothing else should have to change, because these are method-local variables. A check should confirm that a row still sends the same address, credentials, type and empty firmware string as before. It should also confirm that a short row still throws inside the per-row handling, so only that row is marked as an error.